Some tests build game objects directly and check their internal data, such as the campaign's level chain, instead of exercising what a player does. The suite should test behaviour reached through real input and menus, so such structure-only checks should not stay.

The campaign test here builds a CampaignManager on its own. It asserts that OrderedLevels carries display titles "1" through "10" in order, and that the tenth level's ParentId is Guid.Empty. That pins down how the data is laid out, not anything a player reaches through the title menu or in play. The wider effort moves the suite toward driving the running game with key presses and mouse clicks. A check like this one does not fit that approach, and it would break on any reshuffle of the campaign data even when play is unaffected. So I drop it rather than port it. Any coverage of level progression should come through the menus.

Removing it leaves the System and System.Linq usings unused in this file, so they go too. System.IO stays, which suggests the remaining string table tests still need it. The constructor that stores the fixture and the "Game" collection attribute stay as they are, so the other tests in the class run unchanged.